When wheel lighting and RPM settings are read back into an object that already holds data, the colours and percentages pile up instead of being replaced. When lightings are packed, byte 7 is always sent as 1 and the `group` argument is ignored. Packing more colours than a report can hold either runs past the 64-byte buffer and throws, or sends a count the device side never reads back. Unpacking should replace what was there, packing should carry the requested group, and the colour count sent should match what Unpack accepts, at most 16.

Right now `Unpack` for `WheelLightings` sets `Count` to at most 16 and then appends to `Colors` without clearing it, so reusing an object doubles its colours. The `RpmSettings` `Unpack` does the same with `PercentList`. `Pack` hard-codes `datas[7] = 1` even though it takes a `group` parameter. It also writes `Colors.Count` unclamped into byte 8 and loops over every colour. The comment already says 18 fit, a 19th throws, and only 16 come back. I'll clear `Colors` and `PercentList` before filling them. I'll write `group` into byte 7.

For the overflow, I could throw on more than 16 colours or reject them up front. Callers probably build colour lists freely, though, and Unpack already clamps to 16 silently. So I'll clamp symmetrically. Byte 8 becomes `Math.Min(16, Colors.Count)` and the loop runs to `datas[8]`, so the count header and the colours written always agree. The doc comment on Pack needs to say the clamp happens. `Count` on the object is still not what gets sent, only `Colors.Count`. I'm leaving that as it is.

The same pack/unpack logic lives in other SDK files too. They need the same clear and clamp, and the group byte where the method takes a group. One packer there still writes byte 7 as 1, and I need to check whether it has a group to use. Tests should cover several things. Unpacking twice into one object gives one set of colours and percentages. Packing 17 or more colours sets byte 8 to 16, does not throw, and leaves bytes past colour 16 as they were in rawData. Byte 7 equals the group passed.